In the zombie-mode update loop, the counter of living zombies has an unclear name, `zimar`, which makes the spawn-cap check hard to read. Rename it to something short and clear for anyone maintaining the wave and spawn logic. Game behaviour must stay exactly the same.

The per-frame loop walks `units` backwards. It destroys and removes dead zombies and counts the living ones in `zimar`. It also counts living team-0 units into `al`, remembers the last one in `son`, and counts team-2 units into `ar`. Later, spawning only happens when `spawnT` has run out and `zimar` is below `zkap`, the living-zombie limit. The name `zimar` says nothing clear about what it holds, while its neighbours `al` and `ar` are short counters. I want it to read as "zombie count" at the point of use, so `zc` fits the local style.

This is a pure rename of a local variable. There are three places to update: the declaration, the increment inside the `isZombie` branch, and the comparison against `zkap`. Since it is a local declared in this block, nothing outside the method should refer to it, but I still search the file's other partial parts to be sure. No logic changes. A quick play check that zombies still stop spawning at the cap is enough.